Several local names in the configuration form are confusing or misspelled. A flag meant to mark a user-name error doubles "User", and the SecureString holding the password is named as if it were an admin result. The assembly-check code uses a misspelled array name and abbreviations that read badly. The form's load handler carries a lowercase, auto-suffixed name that breaks the PascalCase convention used elsewhere. I want these renamed to plain, accurate names, with no change in behaviour, so the connection and SDK-detection code is easier to read and review. The same applies to a few vague loop and query variable names in the related mapping forms.

The connection method in this form sets a local boolean, errorUserUserName, when Rootmg.IsConnected is false after the connect attempt. The catch block later reads it to decide whether the error goes against txtBoxUsername through errorProviderUserName. The doubled "User" reads like a typo, so I'll rename it errorUserName. I also need to update the assignment before the throw, the else-if test, and the reset inside that branch. The branch order stays as it is: errTextBox is still checked first, then the user-name flag, then the fallback.

In the Global.UserCredentials path, a SecureString is filled one character at a time from Global.Password and then assigned to MgSettingsRoot.Password. It is currently named SecurityAdminResult, which says nothing about what it holds. securePassword fits, and it follows the camelCase style other locals already use. I'm only renaming it. The character loop, the Convert.ToChar call with CultureInfo.CurrentCulture, and the ManagementGroup.Connect call all stay exactly as they are.

The SDK-detection property reads the executing assembly's referenced assemblies into asssemblies, which has four s's. It then filters them with a query into assCommon and loops with a variable named ass. These become assemblies, commonAssemblies and assemblyName. The flow is unchanged. The Count() check, loading the first match with Assembly.Load, reading AssemblyFileVersionAttribute, and the existing catch that returns false when loading or GetValue(0) throws all stay. When I rename the query variable I need to keep the from/where/select continuation lines indented sensibly. Since these are plain locals, nothing outside the method can be affected.

The load handler, frmConfig_Load_1, is the riskiest rename. It is wired up by name in the designer code through this.Load += new System.EventHandler(...). If I rename the method to FrmConfig_Load, that subscription must change in the same step or the build fails. I'll also check whether anything else refers to the old name, for example another subscription or reflection-based lookup, though probably nothing does. I'll keep the (object sender, EventArgs e) signature so it still matches EventHandler. The body's try block is untouched.

While doing this I'll clean up the related forms in the same style. In the sheet-selection handler, serverSheet, rackSheet and coloSheet actually hold SELECT queries, not sheet names, so serverQuery, rackQuery and coloQuery describe them better. The queries keep their brackets around the sheet name, and each is still passed to GetColumnNamesFromExcel in the same order. In the field-mapping form, the foreach variable myItem becomes columnName in the server, rack and colo loops, and each combo still gets the same items in the same order. A test doesn't need new assertions, because there's no behavioural change. It should still confirm that the project builds and that the config form's Load handler still fires on open. It should also confirm that a failed connection still puts the error on the user-name box and not the server box, and that the combos still fill from the selected sheets.